Property debt records (DGTINMDEU) whose municipality code has no matching row in the municipality table (INTMUNICI) drop out of the query results entirely. Those debts should still be listed, with the municipality data simply left empty, so that no debt goes missing from listings.

Right now the query builder joins DGTINMDEU to INTMUNICI with an inner relation on DEUCODMUN = MUNCODIGO. Any debt row whose DEUCODMUN is null, or points to a municipality code that is not in INTMUNICI, is filtered out of the whole result set. Municipality is descriptive data, not a reason to exclude a debt, so the join type is wrong. I will switch that Relation to RelationType.left and keep the same conditions. I won't add a filter or a default municipality, because a left join already returns the debt rows with the municipality columns null.

The INTPROVIN relation that comes next in the same method still needs a look. If it joins through INTMUNICI columns and stays inner, it would probably remove the same rows again, and then it would need to be a left join as well. Any code that reads municipality columns should also be checked for how it handles nulls. A test should have one debt with a valid municipality and one with a missing or unknown code, and both should come back, with empty municipality fields for the second.